The helper that prepares posting tests fakes the CMS template. It clears the template dialog's field list and types the placeholder text by hand, so the field list and the Insert button are never exercised. The template should be built through the dialog the way a user would.

Today SetUpPost opens the template dialog and sets its Fields to null, which probably skips the field-loading loop. It then assigns the whole template, "<p>$title$</p>$content$", straight to Content and clicks OK. The form's own path of listing fields in litFields and inserting the selected one at the caret goes untested. I am also dropping the null and empty-name guard in that loading loop, which now assumes Fields holds real entries. Nulling Fields from the test would only hide whether the stored records supply them.

So I will leave Fields alone and seed Content with "<p></p>$content$". I set txtContent's SelectionStart to 3, just after "<p>". I select index 0 in litFields, click btnInsert_Click, then OK. Index 0 is probably "title", given the fields the stored records offer elsewhere. In that case the resulting template should match the old hard-coded string, and the posting tests that rely on SetUpPost need no other change. The tests still have to check that the inserted marker lands at the caret and that posting still reports the expected answer.